The bootstrapper breaks in three ways. If the packed Setup.exe is cut short, it still reports success and goes on to uninstall and install from truncated temp files. Any installed EASYLABEL entry whose DisplayName does not end in a numeric version, such as "EASYLABEL Tools", makes the whole program crash. A command-line argument with an '=' that is not VERSIONLAUNCHED gets an opening quote but no closing one. I want a truncated package to do nothing, unversioned entries to be left alone, and quoting to be balanced for any NAME=value argument. File and registry handles should also be released on every path.

Today ExtractFile copies an embedded file to the temp folder in 512-byte chunks. When a read returns fewer bytes than requested, it breaks out of the loop and still returns 1, as its own comment admits. The output stream is only closed on the normal path, so an exception leaves the handle open. The caller reads the marker block and two entry blocks, then calls ExtractFile twice and ignores both results. Then it returns 1. Its early returns of 0 after the marker search, the header check, or a short entry block never close selfFile.

I'll make a short read in ExtractFile return 0 and wrap the new file in a using block, so it is released on that early return and on exceptions. In the caller, both ExtractFile results are combined, and 0 is returned if either fails. The parsing body goes inside a try with a finally that closes selfFile, so every exit releases it. The existing Close before return 1 stays; closing twice is harmless. I'm choosing try/finally over adding a Close before each return because there are already five early exits, and the new failure path adds another.

In Main, Convert.ToInt16 on the text after the last '.' throws for an entry like "EASYLABEL Tools". That name has no dot, so lastIndexOf is -1 and the whole name is parsed. Nothing catches the exception. The intent is clearly to touch only versioned entries. So short.TryParse with a continue keeps such entries and lets the loop go on, and the existing version > 1958 comparison stays as it is. Each subkey from OpenSubKey is now disposed through a using, and the continue statements inside it still dispose correctly. rk is closed after the loop.

The install argument is the other mismatch. The closing quote is appended only when the text contains VERSIONLAUNCHED, but the opening quote is inserted whenever the first '=' is past index 0. An argument like FOO=a b ends up with an unbalanced quote. Keying both on the same condition, IndexOf("=") > 0, makes them symmetric. For VERSIONLAUNCHED=6.1 the result is unchanged. The comment should describe VERSIONLAUNCHED=6.1 as an example rather than the rule.

Edge cases I'm watching: a header whose byte 31 isn't 2, or an entry block shorter than 512 bytes, already returns 0 and now also closes the file. A truncated package most likely fails in the second extraction, since the engine is probably stored last, and the first file may already be written to temp. It is probably worth a look whether leftover partial files need cleaning. I also need to confirm that Main actually stops when extraction returns 0 and does not uninstall anything first. The truncated-package test expects no calls at all, so extraction probably runs before the registry loop.

For tests, I'll factor the packing steps into a helper so two tests can share them. The full scenario gains an "EASYLABEL Tools" entry that must not be uninstalled and must not stop the run. The no-marker test also packs a real Setup.exe and cuts 100 bytes off the end. Starting it with VERSIONLAUNCHED=6.1 must record no calls, even with an older EASYLABEL entry registered. That pins down the change that a short read now counts as failure.